String functions across the library abort the domain with a bare literal 9 when they hit an error. Nobody reading the code can tell what that reason means. The abort reason should be stated by name, the same way everywhere, while the value the runtime receives stays the same.

In this file, two places check errorID after a string operation. When it is nonzero, they log through Eclr.ErrorLog.SetError with errorQ, errorID and the domain handle, then call Eclr.Pcos.PcosDomain.Abort(9). The 9 is a magic number. One comment elsewhere even has to spell out "abort reason 9". The runtime already has a named event for string exceptions, Eclr.Pcos.SystemEvents.ExcString, so I'll pass that, cast to ushort to match Abort's parameter. The cast probably means SystemEvents is an enum with a different underlying type. I'm assuming ExcString equals 9; I should confirm that before switching, because any other value would change the abort reason the runtime reports.

I'll change only the Abort argument. The logging call and the errorID check stay as they are. The same replacement applies in every sibling string function that aborts with 9, including the ones that use short names through using directives and the global::-qualified CONCAT call. A test should force a nonzero errorID and check that the abort reason reported is unchanged.